Callers throughout the project use many different names for the same ObjectList operations: the element count, the range-checked read by index, the first and last element, append, removal by value, guarded removal by index, and clearing. Some names are familiar, such as Count, Add, Remove, Clear and ElementAt, and some are unclear strings of letters. ObjectList answers to only one name for each operation, so those call sites do not compile. ObjectList should accept every name callers use, and each name should behave exactly like the existing operation it refers to, so that no caller has to be rewritten.

ObjectList already has one method for each basic operation. ItemCount gives the size. GetItem does the range-checked read. GetFirst and GetLast return the ends. AddEntry appends. RemoveItem removes by value. RemoveAt is the guarded removal by index, which only calls items.RemoveAt once the index is accepted. ClearAll empties the list. The trouble is that callers across the project expect other names for these same operations. Some are plain, like Count, Get, ElementAt, Add, Remove and Clear. Others are letter strings whose meaning is unclear, such as ABJLHEFFAJJ or HGBNEDLHKGF. Neighbouring classes have the same need: CacheStore needs Clear and ClearEntities, and IntegerTriple and TileData need extra property names for their fields.

I will add thin forwarding members at the end of the class, each a one-line expression body that calls the existing method. Another option is to rename the existing methods, or to go through every caller and switch it to one name. Renaming breaks whichever callers already use the current names. Rewriting callers touches many files, and the odd names give me no firm sense of which call sites they belong to. Forwarders keep a single implementation, so the range check in GetItem and the guard in RemoveAt stay in one place and every alias inherits them. I will not copy any logic into the aliases. If I did, they could drift apart from the originals later.

I need to watch for name clashes. Count, Clear, Add and Remove are common names. If ObjectList already declares or inherits a member with one of these names and the same signature, the compiler will flag it. That needs a check before I finalize. The return and parameter types must match the targets exactly: int for the counts, object for the reads and the first and last element, and an int index or an object item for the others. I also need to confirm that GetFirst and GetLast return object. An alias must not introduce behaviour of its own. Removal through HGBNEDLHKGF, for example, has to be guarded exactly the way RemoveAt is.

A test should go through each group of aliases on a small list and check that each alias matches its original. Every count alias should equal ItemCount. Every read alias should return the same object as GetItem for a valid index and behave the same as GetItem for an out-of-range one. The first and last aliases should match GetFirst and GetLast. After an Add-family call, the count should grow by one and GetLast should return the new item. The Remove and RemoveAt aliases should produce the same result as their targets, including when the index is out of range. Finally, every Clear alias should leave the count at zero.